In QigongBall, the private field that caches the object's Transform is misspelled as "myTransfrom". The typo makes the code harder to read and search. The field should be spelled correctly everywhere it appears, and the ball's behaviour should not change.

QigongBall keeps a private Transform field named myTransfrom. Awake sets it from transform, and Init uses it to place the ball at the given transform's position with a small -0.1 z offset. The name is only a spelling mistake. A correctly spelled name makes the field easier to find and lines it up with how other scripts probably name their cached transforms. I'm renaming the field declaration and its uses to myTransform, not adding a property or alias. The field is private and no other code file changes, so nothing outside this class can depend on the old name.

I still need to check the parts of the class I haven't gone through, such as any movement code in Update, for further uses of myTransfrom. Any one I miss would stop compilation, so the compiler will catch it. Private fields that are not serialized do not affect saved scenes or prefabs, so renaming this one is safe. No new test is needed. Init should still place the ball at the target offset.